Saving a jobwork invoice's stock references can leave the table half-written. The method deletes the invoice's existing 'JO' rows, then walks each item's Remark4 entries. A malformed entry makes it fail partway: one under two characters, one not ending in two digits, or a trailing comma. A non-numeric ChallanIds does the same. The error appears in a message box and is swallowed, so earlier rows stay deleted or partly re-saved and the caller believes the save worked. Bad remarks or challan ids should be refused before anything changes, and the caller should be told the save failed.

Today the method opens a connection and deletes all stock_reference rows for this SR_Id with Sr_Type 'JO'. It then loops over the invoice items and splits each Remark4 on commas. For each entry it takes the last two characters with Substring and runs Int32.Parse on them to get SrNo. It also runs long.Parse on ChallanId__IM_ChallanIds for RefId. Any exception drops into the catch, which builds LogMessage, shows it in a MessageBox, writes it to the log and returns normally. A bad entry on the third item therefore leaves the old rows gone, the first items' rows saved, and no signal to the caller.

The fix is to validate everything the parsing loop will parse before the delete runs. I cast ObjInvoice to ABM6_Invoice.Defination.Jobwork and walk InvoiceItemDetail. Empty remarks are skipped, since the save loop presumably does nothing for them. For a non-empty remark I check with long.TryParse that ChallanIds is a whole number. I only check it there because that is the only path where long.Parse is reached. I then split the remark on commas, trim each part and require at least two characters with Int32.TryParse succeeding on the last two. A trailing comma yields an empty part and is refused. A short entry like "A" is refused too. Any failure throws a FormatException naming the bad value, before the delete.

I could instead wrap the whole delete-and-insert sequence in a transaction and roll back. That would also cover database errors. But the inserts go through helpers I would need to thread a transaction into, and it would still report a parse failure only after touching rows. Checking up front keeps the existing statements untouched. It does not protect against a database failure after the delete. For that, the important change is that the catch now rethrows after logging, so at least the caller learns the save failed.

Dropping the MessageBox means the error must be shown somewhere else. SaveToJobInDyeing probably catches and displays exceptions, but I need to confirm it does so it doesn't surface unhandled. I also need to check that nothing else calls this method expecting it never to throw. The inline comments describing throw-and-leave-rows behaviour need rewording to say such input is stopped before the delete. One subtlety: the check trims entries, while the save loop takes Substring on the untrimmed piece. For an entry with trailing spaces, the check and the save loop may read different last two characters. I should look at whether that can slip past the check.

Tests should cover several cases. A remark like "AB12, CD07" with a numeric challan id must still save two rows with SrNo 12 and 7. Remarks with a trailing comma, a one-character entry, or a non-digit ending like "ABCD" must throw before any existing 'JO' rows are deleted. So must a non-numeric ChallanIds with a non-empty remark. An invoice whose remarks are all empty must still succeed regardless of ChallanIds. The exception must reach the caller.